The electronic report view fails to build against the current data-presentation frame. Its command handling looks for an `ExportPDF` value in the frame's common UI command types, and the name `MainWindow` does not resolve cleanly in this file. As a result, print, print preview and PDF export of an electronic report cannot be enabled or run. The view needs to compile again and keep handling those commands as before.

The command handling in this file does two things. The status check enables Print, PrintPreview and ExportPDF when an ElectronicReportPresentationObject is the active object. The execute branch handles ExportPDF for that active object. In the current frame, the common UI command type for exporting is called `Export`, so the comparisons against `ExportPDF` no longer compile.

I also reference `MainWindow.CommonUICommandType` without qualification while importing several Frame sub-namespaces, and one of those names probably collides with `MainWindow`. Two fixes present themselves: fully qualifying every use, or adding a `using` alias for `MainWindow` that points at the Frame's `MainWindow`. I prefer the alias. It keeps the existing comparisons readable and fixes the ambiguity once for the whole file.

With the alias in place, I rename both uses of `ExportPDF` to `Export`: the one in the enablement check and the one in the execute branch. The behavior stays the same. The export branch still requires the active object to be an electronic report presentation object.

Sibling files in this view need similar fixes against the same APIs, for example a qualified `IReportDefinition` and `ValidationResult.Ok`. I should check any other use of `ExportPDF` across the project as well.

A test should pin down that:
- Export is enabled only while an electronic report presentation object is active.
- Invoking Export on it reaches the PDF export path.